The member-level ReDim handling has drifted from the main ReDim conversion. A ReDim Preserve of a multi-dimensional array is left in Visual Basic form. Bounds written as "0 To 9" are not understood. Sizes are worked out in two places, the plain-ReDim path and the Preserve path, which makes the result fragile. ReDim statements should come out the same way the main conversion writes them: a new array, System.Array.Resize for one dimension, or a copy block when Preserve keeps a multi-dimensional array. Every C# length must be exactly one more than the upper bound, never adjusted twice.

Today ConvertReDim looks up each declarator's array in the symbol table and splits its bounds. For Preserve with one bound it emits System.Array.Resize, using lengths from UpperBoundsToLengths. For Preserve with several bounds it returns and leaves the line as it is. Otherwise it emits "name = new Type[bounds]" with the raw upper bounds and relies on FixCreationBounds, which FixArrayBounds calls later, to turn them into lengths. UpperBoundsToLengths also treats a bound such as "0 To 9" as an expression and appends " + 1" to the whole thing.

I don't want a second, weaker copy of ReDim logic here. MiscellaneousConversion.ConvertReDim already produces all three shapes: a new array, Resize, and a copy block for Preserve. So for each declarator I rebuild a Visual Basic ReDim statement and hand it over with the name, its position, and the variable's type name and type arguments. The main pass may already have put square brackets around the bounds, so I rebuild the statement from the text inside the brackets with round parentheses, and I keep whatever follows the closing bracket. If MiscellaneousConversion declines a declarator, the whole line stays, which matches the current behaviour for unknown arrays. The bound arithmetic moves into a shared ArrayBounds.ToLengths. It trims each bound and drops everything up to "To", so "0 To 9" gives 10. UpperBoundsToLengths becomes a thin call to it.

Because the converted ReDim now holds lengths already, FixCreationBounds must not touch that line. Otherwise "ReDim a(4)" would become new int[6]. I remember the ReDim's result in a reDimStatement field where ConvertReDim is invoked. FixArrayBounds skips FixCreationBounds when the line still equals that text, then clears the field so the skip never carries over to another line. If some step changes the line between the two calls, the comparison fails and the lengths would be bumped again, so I need to check the ordering of those steps. The field is also set when ConvertReDim leaves the line untouched. That only skips the creation fix on a line that is still Visual Basic, which is probably harmless, but it is worth a glance.

Indentation changes too. The rebuilt statement carries the indent itself, so the first statement keeps it and later ones are trimmed before joining with "; ". The old code prefixed the indent to the joined text, and keeping that would double it.

A Preserve copy block spans several statements separated by '\n'. ConvertComparisons has to handle each part on its own so its whole-line checks, such as the for-header test, still apply. That change goes in StatementConverter.

Tests should cover these cases:
- "ReDim a(4)" gives a length of 5, not 6.
- "ReDim Preserve a(n - 1)" becomes System.Array.Resize(ref a, n).
- "ReDim a(0 To 9)" gives 10.
- A multi-dimensional Preserve becomes a copy block, and any comparisons inside it are converted.
- Two declarators on one line share a single indent.
- A ReDim naming an unknown array stays as written.
- A line after a ReDim still gets its creation bounds fixed.